In this report's column setup, three columns have the field name and caption swapped. Quantity, Account and Comment are bound to the wrong data field and get the wrong header. They should bind to their real fields and show their localized headers, like the other columns do.

Every other column in this With block calls .Add with the data field name first and a Core.Resources string as the caption, for example .Add("Cost", Core.Resources.Price). Three calls have it reversed: the first argument is the literal text "Core.Resources.Quantity", "Core.Resources.Account" or "Core.Resources.Comment", and the second is a bare Quantity, Account or Comment identifier. That looks like a bad search-and-replace that wrapped the field literal instead of the caption. As written, these columns point at fields that don't exist, so they likely come out empty or fail at bind time. The caption also comes from whatever those bare identifiers resolve to, which is unclear.

The fix is to put the arguments back in the pattern the rest of the block uses. I'll keep the .Format = GetCurrencyFormat(18, 4) on Quantity so the four-decimal display still matches its comment. Elsewhere, code such as DBManager's Resources.Resources references is moving to Core.Resources, so I still need to check for other literal "Core.Resources." strings that the same replace may have broken. A test should build the report and check that the Quantity, Account and Comment columns bind their fields, show the localized headers, and that Quantity uses the four-decimal format.